When a zip made by another archiver is stored as a document, its entries land under the wrong names on the server. Those archivers put standard extra fields, such as an extended timestamp, in each entry, and we read that as a name. Such entries should keep their own zip names, so "c.rdo" and "c.con/p.tif" end up where expected.

Right now, whenever zipEntry.ExtraData is non-null, the loop decodes it as UTF-8 and uses the result as entryName instead of zipEntry.Name. That convention comes from how GetContentStream writes entries. Common archivers use the extra field for standard records, though. An extended timestamp starts with the "UT" id, and its length, flag and time bytes are mostly below 0x20. Decoding that gives a string full of control characters, which then goes to Utility.GetFileName and into the destination path. Because of that, the contents of a normal third-party zip get written under garbage names.

A real name written by GetContentStream should never contain control characters, so I only trust ExtraData when the decoded string has none. If it has any, I fall back to zipEntry.Name. Parsing the extra-field header ids would be more precise, but it would have to know every record type. The control-character check is simpler and fits what our own writer produces. The test builds a zip whose entries carry a 9-byte UT timestamp, for "c.rdo" and the nested "c.con/p.tif", stores it, and checks both files' content on the server under their zip names.